Today a supplier can only be registered by typing in its data by hand. That is tedious and error-prone when the company already has the same entity as a customer. I want a quick supplier registration that opens the supplier maintenance screen already filled from an existing customer record, at least the company name and the CNPJ/CPF. That way a customer who also sells to us becomes a supplier without re-entry.

As far as I can tell, negFornecedor.sbChamaTelaManutencao currently takes the company and the user ("1", "ADMIN" in the tests) and opens the supplier maintenance screen empty. So there is no path from a sa_cad_Cliente.basCliente to a new supplier. I plan an overload, or an optional parameter, that accepts a basCliente and maps its fields onto the supplier screen. Those fields are Razsocial, Nomefant, Cgccpf, Fisjurid, Cidade, Uf and Pais. Going through the existing maintenance entry point keeps one screen and one validation path instead of building a separate conversion routine. The screen comes up as fnChamaTelaCapturaUnico, and its controls are named txtRazaoSocial and txtCNPJCPF. The CNPJ box applies a mask, so the mapping has to write the raw digits and let the control format them.

The test should open the screen through sbNaTela with a fully populated customer. It then reads txtRazaoSocial and txtCNPJCPF, with the mask stripped via fnRetiraMascara, and closes the form. It asserts that the trimmed name is "CLIENTE QUE VENDE" and that the digits are "11444777000161". The name is trimmed because the field may be padded. If the form never appears, the values stay Nothing and the call to strRazaoSocial.Trim throws before any assertion runs, failing the test, which is the intent. Other fields such as city and UF probably also need mapping, but those two pin the core behaviour.